The base report control's code-behind carries clutter that makes it harder to read and maintain. It uses fully qualified names where the namespaces are already imported, has local variables with misleading or inconsistent names (a window called "file", a permission with a field-style underscore), re-checks a selection that was just checked, and casts task parameters more than it needs to. I want this file tidied so it reads consistently with the neighbouring command and editor code being cleaned at the same time. Nothing the user sees should change: the same permission handling, dialogs, visibility toggles and report loading.

The code works today; the problem is noise. The visibility toggle for IsSingleDay and SumMethod spells out System.Windows.Visibility, even though the same file already uses RoutedEventArgs, Window and WindowStartupLocation without a prefix, so System.Windows is probably imported. The empty-filter branch calls Report.ExControls.Windows.MessageDialog.Show with the full namespace. Before I shorten that one, I need to confirm a using for Report.ExControls.Windows is present, or add it, and make sure no other MessageDialog type in scope makes the short name ambiguous.

In CreateReport_Click, the local _Permission looks like a field, and the FileTypeLimit window sits in a variable called file, which reads like a path. I rename them to permission and limitWindow. The logic stays as it is. A null config still lets the report run. A config that forbids the base report still returns early when GeneralCheck fails, and otherwise it shows the limit window non-modally and returns without generating anything.

In the account-selection handler, the code already sits inside a check that brAccountList.SelectedItem is not null. It then reads SelectedItem again into account and null-checks it a second time. This runs on the UI thread, so the selection cannot probably change between the two reads, and the inner check is dead. I still need to confirm that account is not used later in the loop body before I drop it. I keep the note that _account is left untouched, because that behaviour is easy to misread. In the download handler, aTask.Params is cast to object[] before it is indexed. If Params is already declared as an object array, the cast does nothing and I can index it directly. I have to check that declaration, because if it is typed as object the shorter form will not compile. The comment about the first element being the BaseReportFileFilter stays.

Other files get the same kind of treatment, such as dropped InvokeHelper qualifiers, a simpler WriteCsv return and renamed stream variables, so this file matches them. No behaviour should move, so the tests are regression checks. A null permission should lead to report generation, a denying permission should show the limit window and produce no report, the two option controls should collapse and reappear, an empty filter should still show "当前过滤条件为空", and the download should still pick up the filter from the first parameter.